In the FiltrationService method that computes where the lake near the wall ends, the local variable holding the result is called `maxX2`. The name is misleading: the value is a lower bound, taken from an intersection or from the wall position. It should be renamed so the code is easier to follow, with no change in behaviour.

The method starts from `ds.XMax` as `maxX` and declares a nullable double `maxX2`, which it returns. That nullable is set in only two places. One is `lastValidIntersection.X`, used when no enabled well point lies to the right of that intersection, per `HasWellPointAfter`. The other is `wall.X`, used when `collapseEdge` is true. In both cases it marks a starting abscissa on the left, not a second maximum. Next to the real `maxX`, the name `maxX2` invites readers to treat it as an alternative upper limit, so I want to rename it to `minX`.

This is a pure rename of a local: the declaration, the two assignments and the return. The method signature, return type and the null-means-no-lake meaning stay as they are. Nothing outside the method refers to a local, so no other edits are needed. I'll still glance at the method's XML doc and its callers to check they describe the value the same way. Existing tests should pass unchanged, since behaviour is identical.